Switching the game camera between free and locked plays a blend, but when the blend finishes the wrong camera can end up active instead of the one just chosen. After each switch, in either direction, the chosen camera should be the one left showing.

When the camera type changes, the manager sets isAnimating, turns on animCamera and blends it from the outgoing camera's pose. When the blend ends, it decides which camera to activate by checking whether currentCamera.transform is freeCamera. It calls cameraAnimationEnd1 if so, and otherwise the other end handler. Neither switch branch updates currentCamera, though, so that check still sees the camera from before the switch and hands control to the wrong one.

I could make the end check read _type instead. But the code deliberately keys the outcome on currentCamera, and other code may also read it as the live camera. So I'll set currentCamera to the incoming camera's Camera component in each branch, right where the blend starts. Free takes freeCamera's component and locked takes lockCamera's. I'll also update the comment at the end check to say currentCamera already holds the incoming camera.

A test should run both directions. Halfway through the blend, both real cameras should be inactive and animCamera should sit near the midpoint. Once the blend is over, only the target camera should be active, animCamera should be hidden, and it should rest at the target's position.